The purchase-invoice detail code reads the seller's address but labels the parts with an unclear name and calls the postal code and city "buyerNip" and "buyerName". This misleads anyone who touches it. The reader and the values it returns should plainly be named as the seller's street, postal code and city.

Today the reader on FaPurchaseReader returns a tuple of Address, PostalCode and City. Its own comment ties it to Podmiot1's Adres, which is the seller, and all three parts are null when either is missing. The method name ReadObneTraddress is unclear. At the call site in KsefPurchaseService, the tuple is deconstructed into obneTraddress, buyerNip and buyerName, and those are passed straight into IncomingInvoiceDto after the seller NIP and name. The data is correct, because deconstruction is positional. But a reader would think a buyer NIP and name go into the DTO, and a future edit could easily send the values to the wrong place.

I am giving the method a name that says "seller address" and naming the locals sellerStreet, sellerPostalCode and sellerCity. Their order into the DTO stays the same, so behaviour does not change. I still need to search for any other callers of the old method name and update them. A test should check that the incoming invoice DTO carries the Podmiot1 street, postal code and city in those positions, and nulls when Adres is absent.